Right now the traffic sublevel only has lights at the crossing on the south street. The west street has nothing before its junction. The test that covers the lights, stop waypoints, give-way and vehicle limit gets by only by changing the live TrafficSystem in the middle of the test. It lowers the vehicle limit, keeps cars ahead from being removed, sets a stop on the waypoint at (0, 100) by hand and adds a give-way link. So what the test checks is not how the level really plays. The west street needs real lights that cycle on their own, with the pedestrians' turn first. The level's own settings should give the traffic behaviour the tests expect.

Right now the lights test gets the TrafficSystem and changes it on the spot. It sets RemoveOtherDirection to -500 so cars ahead stay, sets VehicleLimit to 2, sets Stop on the waypoint at (0, 100) by hand, and gives (0, 80) that waypoint as an additional priority. Later it clears Stop and waits 3 s. None of this is in the scene, which sets VehicleLimit to 4. So the first car stopping at the line, the second one slowing behind it, and the two-car limit are all staged by the test.

I'm moving that into the scene. A WestLights TrafficManager goes at (0, 100) with a 13 s cycle. Its first set is empty, which is the pedestrians' turn. Its second set holds LightNorth and the waypoint at (0, 100). The give-way from (0, 80) to (0, 100) also becomes part of the level. VehicleLimit becomes 2. RemoveOtherDirection becomes -120, so cars driving away ahead are only removed once they are past the west street's lights. I could have copied the test's -500, but then cars ahead would never be removed, and the first traffic test depends on that removal.

That changes the other test too. The first car used to be gone more than 90 m ahead after 5.5 s. Now it has to get beyond 120 m, so the wait becomes 22.5 s, timed to when the west lights turn green and the car can pass the line. The test's comments need to say 120 m and name the lights.

In the lights test, I'll find LightNorth and the waypoint at (0, 100). At the start, west's red light should be on and the waypoint should have Stop set. The timing checks stay the same: after 11.5 s the first car is between 90 and 96 on z and the second is slowed to between 70 and 80; 2.5 s later the first car is standing at the line. Instead of clearing Stop by hand, the test waits 3.5 s and asserts that west is green and Stop is clear. That is 17.5 s in all, past the first 13 s cycle. Then the cars have to be past their marks, the count must still be 2, and the east crossing must be red and stopping for the pedestrians. The risk is the timing margins, since each phase now runs on the level's own cycle clock and not on the test's steps.